The main form's instrument menu has no automated coverage for exchanging results with an instrument. I want a UI test that checks three things. Sending with no appliance selected shows the warning. Getting results from a simulated CA6155 fills the tree. Sending a downloaded appliance goes through the communication steps, ends at the licence step without a valid key, and still closes the connection cleanly.

The existing form tests use these helpers: `Start`, `Click`, `CloseWhenShown`, `field` and `node`. They also use `InstrumentStandIn`, which can run a `CommunicationDialog` against a recorded device file and report its steps as text. The send and get menu handlers are not exercised yet. I'll add one test for both, because the send case needs a selected node that only a prior get provides. Building the tree by hand would skip the real download path.

The test starts the form with index 0. It clicks `sendResultsToolStripMenuItem_Click` with nothing selected and asserts that `SendApplianceWarning` appeared. Next it hooks the dialog, runs "CA6155" and clicks get. It asserts that no step reports "Failed", then selects the "HD-7" node in `treeBrowser`. Finally it hooks the dialog again and clicks send. No key is valid in the test environment, so it asserts `checkInstrumentLicense=FinishedNotLicensed` and `closeConnection=FinishedOK`. That pins down that a refused send still tears the connection down. The node name "HD-7" and the file "ca6155.xml" probably match the recorded data, but I still need to confirm that.